Reading document metadata currently changes the document. When a loaded PDF has no information dictionary, simply asking for its Info silently creates an empty one and attaches it to the trailer, so a read-only inspection alters what gets saved. Info should report that no dictionary exists rather than invent one. Freshly created documents should still start with an empty, fillable one. The metadata getters (title, author, dates and the rest) must keep working on files without it.

Right now the Info getter on DocumentModel looks up the Info entry in the trailer. If that entry is missing, it builds a new DictionaryObject, wraps it in a PdfReference and sets it on the trailer, so every read can mutate the document. I want Info to be a plain read that returns null when there is no dictionary. New documents still need a place to write metadata, so I'll move the creation into the protected DocumentModel constructor, which already builds the catalog and the trailer. That keeps "new document has an empty info dictionary" true without the getter doing any lazy writes.

The catch is every caller that assumes Info is never null. In DocumentInfoHelper, each static getter (GetTitle, GetAuthor, GetSubject, GetKeywords, GetCreator, GetProducer, GetCreationDate, GetModificationDate) dereferences document.Info directly. I'll switch those to null-conditional access so they return null for missing metadata instead of throwing. The date getters already return DateTimeOffset?, so that fits. GetLanguage reads document.Lang, not Info, so it stays as it is. Other callers of Info, especially setters, probably need a look too. Tests should cover a loaded file without an Info entry: the helpers return null, and Info does not add a trailer entry. A new document should expose a non-null, empty Info.